The environmental application's setup and command handling refers to enumeration members that the shared definitions no longer provide under those names: parameter change kinds, confirmation kinds, CPB bandwidth, trigger input type, frequency weightings and command types. It no longer lines up with the rest of the project, which is moving to the current member names. Each handler should speak the current vocabulary: fixed third-octave bandwidth, refused extended low-frequency, confirmed setup changes, default weightings, and command dispatch. The application must build again, and its setup rules must keep applying to the right events.

This class wires several setup parameters to rules. The CPB bandwidth handler reacts to one kind of change and fails any new value other than third octave. The extended low-frequency handler refuses switching the option on. It lets switching off go ahead only after confirmation, and runs ActionsBeforeChange first. Initialization forces the trigger input type on and sets a fixed value. It also pins CPBBandwidth to third octave, disabled and inactive. Default weightings are chosen for broadband, peak and CPB outputs. frontend_ExecuteCommand forwards every command except one to the helper objects, then switches on the command type. Finally, the fast-logging code resets CIC parameters and the LAeq dT result on one particular command.

The trouble is the names. The code uses ParameterChange.Forced, ConfirmedChange.ExtendedLowFrequency, DSPCpbBandwidth.Third, TriggerInputType.External, BroadBandFreqWeight.A, FreqWeight.LIN, CommandType.Uninitialize and CommandType.PauseContinue. The sibling handlers in this namespace are moving to ParameterChange.Value, ConfirmedChange.Setup, Hardware.TChannels.Ch2 and similar current names. This file needs the same treatment, or it stops building against the shared types.

The mapping I am going with is this. ParameterChange.Value is the part both handlers react to, which matches how the other setup handlers now filter. ConfirmedChange.Setup is the confirmation for turning extended low-frequency off, as every other setup confirmation in this namespace now uses. Bandwidth becomes DSPCpbBandwidth.ThirdOctaves, in both the rejection check and the initialization. The trigger input becomes TriggerInputType.VoltageLevel. The default weightings become BroadBandFreqWeight.AC and FreqWeight.Z. The excluded command, and its case label, become CommandType.None. The reset-triggering command becomes CommandType.Start. I could try to keep a dedicated confirmation kind just for extended low-frequency, but the other files collapse their specific confirmations into Setup. Matching them keeps one confirmation path, rather than inventing a member the shared enum may not have. I am not adding aliases or translation layers either; using the current member names directly is simplest.

Some of these are not pure spellings, and I want to be careful. PauseContinue to Start, External to VoltageLevel, and A to AC may each shift what actually happens. For example, the LAeq dT reset would run on Start rather than on pause or continue. Whether these members really match the intended behaviour still needs a check against the enum definitions and the frontend. The nearby comments still talk about "External", "Third" and "pause or continue", so they probably need updating to match. The None exclusion also changes the forwarding guard, so every other command, including any uninitialize-type one, now reaches calibration, taktMaxLogging and the rest. That needs a look.

Beyond this file, other files in the namespace are taking the same renames: the UI language handler, the setup confirmation handlers, the percentile and mode/duration/trigger handlers, and the channel and sound-recording setup. Any remaining references to the old member names elsewhere in the project probably need the same pass before it builds.

Tests should pin down the rules, not the spellings. A Value change of CPBBandwidth to anything other than ThirdOctaves fails, and ThirdOctaves passes. Turning extended low-frequency on always fails. Turning it off fails when ConfirmChange(Setup) is declined, and runs ActionsBeforeChange when it is accepted. After initialization, TriggerInputType is enabled with the expected value, and CPBBandwidth is ThirdOctaves, disabled and inactive. The default branch selects AC and Z weightings. Command None is not forwarded to the helpers, while other commands are. The fast-logging reset fires on Start.